In the drag-and-drop grid, pressing a selected row's header and then pressing the header area or the empty space below the rows leaves the earlier row armed for dragging. A mouse move that follows can then drag that stale row. A press outside a row's cells should clear any pending drag, so only a fresh press on a row can start one.

In DragDropDataGridView, OnMouseDown sets DragDropRectangle when the press lands on a row, and clears it to Rectangle.Empty inside that row branch in some cases. When the hit test finds no row at all, as with a header or the empty area below the last row, nothing touches the field. Whatever an earlier press stored stays there, and OnMouseMove probably treats a non-empty rectangle as a drag that is still pending. The fix is an else on that branch that resets DragDropRectangle to Rectangle.Empty. I prefer this to also clearing the field in mouse-up or mouse-move, because the press is where the intent is decided, and the existing code already resets the field on the row side. Whether a header press should do anything else still needs a look, but forgetting the old rectangle is the least that is required.

For the test, the grid subclass in the tests needs a Press helper that calls OnMouseDown with a left-button MouseEventArgs. After the existing move leaves row 2 selected, the test presses inside row 2 near its display rectangle's corner. It then presses near the bottom of the grid, below the rows. Finally it reads the non-public DragDropRectangle field by reflection and asserts that it is Rectangle.Empty.